The illustration-type enum member is being renamed from `ISHType.CMS_ILLUSTRATION` to `ISHType.ISHIllustration`. The language-object lookup in the containers code still uses the old name, so it no longer matches the rest of the code base. The lookup should check for illustrations under the new name and otherwise behave exactly as before.

The lookup in this container checks the illustration type in two places, both against `ISHType.CMS_ILLUSTRATION`. When exactly one language object matches, it returns false if the object is an illustration, a resolution is given, and the object's `ResolutionFieldValue.Value` differs from it. When several match, it throws `SystemFailureException` for any type other than illustration, because only illustrations may have several languages per id, version and language (one per resolution). Other parts of the code, such as the `IllustrationLogical` constructors, are moving to `ISHType.ISHIllustration`, and the tests compare with `ISHType.ISHModule`. This file has to use the same name or it will not compile.

I only change the name in both comparisons. The conditions, the null-resolution handling and the exception message stay as they are. Any other places that still use `CMS_ILLUSTRATION` will need a look. A test should confirm two things: several matches for an illustration still resolve by resolution, and several matches for a non-illustration still throw.